Moving a node should carry along only the nodes that were actually placed beside it. The current check no longer fits how nodes record their parent. Callers also need a way to find a port that already exists for a given node, port view model, side and alignment, so they can reuse it instead of creating a duplicate.

When a parent moves, the current code scans every node in `Graph.ContentManager.NodeCollection.Nodes`. It keeps those whose `Owner` is the parent and whose boolean `MoveWithParent` is set, then shifts each by the delta. In the node model, `Owner` now refers to the content manager rather than a node. `MoveWithParent` becomes a reference to the parent node, and the parent keeps a `MovableChildren` list: a node is added to it when it is repositioned beside the parent, and removed from it in `UnregisterAsDependentOf`. So the old filter no longer describes the relationship. Iterating `parent.MovableChildren` directly is correct and avoids a full scan. I still need to check that `child.SetLocation` never changes that list while the loop runs.

The existing `IsSourcePortExist` and `IsTargetPortExist` match on the port view model alone. That is too loose for reuse, because the same port view model could sit on different nodes or sides. The new lookup matches owner view model, port view model, `Direction` and `Alignment`, and uses a null-safe `Owner`. Tests should check three things. Moving a parent moves only its registered children, by exactly the delta. A child stops following once it is unregistered. The port lookup returns null when only the direction or the alignment differs.